On Mono, calling Validate on the main form does nothing, so a value typed into a settings box is never checked or written to its bound data. This happens when focus has moved on to a control that skips validation, such as the folder button next to an export path. The main form's validation should behave as it does on .NET: it should check the box being edited, save its value, and report whether the validation was cancelled.

Today frmMain relies on the inherited ContainerControl.Validate. Under Mono that method does nothing, so callers that use Main.Validate() before acting get True, and the binding never pushes the edited text into the row. I will shadow Validate on frmMain with a Friend function that walks ActiveControl down through nested container controls to the innermost focused control. If nothing is active, it returns True. If that control has CausesValidation off, like a folder-select button, I step back to the previous control in its parent with GetNextControl(Box, False). That matches the usual layout, where the box sits before its button. It is a heuristic, though, and probably wrong if tab order differs.

OnValidating and OnValidated are protected, so I invoke them by reflection. The Validated step, which probably writes the binding, runs only when the validation is not cancelled. I still need to check the callers: because the method shadows rather than overrides, a call made through a plain Form reference still gets the old behaviour. My test opens the mandate settings page inside frmMain, with OnLoad skipped. It types an export path, moves focus to ButtonSelectExportPath, and asserts that Validate returns True and that the row's ExportPath equals the text.